Menu icons that go through the pixel-by-pixel conversion come out upside down. The source DIB stores its rows bottom-up, but the copied image keeps the rows in stored order. Icons should appear the right way up, matching how the original picture looks.

Right now the loop reads each pixel at index y * biWidth + x from the DIB section and calls SetPixel(x, y, …) on the new bitmap. For a DIB with positive height, row 0 in memory is the bottom row of the image. Copying it to y = 0 of a top-down Bitmap therefore flips the icon vertically. Zero-alpha pixels are skipped, and the bitmap starts transparent, so the flip shows up only in the opaque shapes. The fix is to write row y to height - 1 - y. I keep the read side as it is because the index math and the 4-byte alignment note remain correct.

I'm assuming the DIB has positive height. A top-down DIB has negative biHeight, and I should check whether the height variable is derived with an absolute value, because a top-down DIB would then be flipped wrongly. A test should use an asymmetric icon, for example one that is opaque only in its top row, and assert that the top row of the output is opaque.